In the audio streaming code, some names hide what they hold. The value read from ServerArticle.FileID is stored in a local called articleID and passed on as if it were an article ID. The write-only tee stream that feeds both the file and the HTTP response is called MyYStream, which says nothing about its job. In a related file, a counter named bytes actually counts parts. Rename these so the code reads truthfully. Behaviour must stay exactly the same.

Today, when the task fetches the first part, it declares articleID and threadID as longs. If the article is a ServerArticle, it fills them from FileID and ThreadID and passes them to nntp.GetArticleLines. Calling a file ID "articleID" invites someone to pass a real article ID there later, so I'll rename the local to fileID. The type, the zero default and the argument position to GetArticleLines all stay the same. This is a rename only. I won't touch the GetArticleLines signature here, though its parameter name probably deserves a look too.

The nested class MyYStream already has a summary comment saying it is a write-only tee. Every byte goes to the file, and to HTTP after the first skipHttpBytes bytes, and Length counts bytes written to the file. "Y" is an unclear way to say tee, so I'll call it TeeStream. That means renaming the class declaration, its constructor, and the one construction site where it wraps fileStream, httpStream and httpSentBytes. I'll leave the constructor arguments and the StreamBufferOutputStream setup alone. Since the class is nested, I'll search the project to make sure nothing else refers to MyYStream.

The prefetch loop elsewhere gets the same treatment. bytes becomes partCount, and go becomes serverArticle. The comment admitting that "bytes counts parts" becomes unnecessary. The 175 break and the 30 and 2 thresholds stay as they are. No new behaviour needs a test. A successful build plus existing playback and prefetch tests are enough to show the renames changed nothing.